Callers that need a stored value in the display unit of the current location as a number have no way to get it. Only DisplayValue shows that conversion. They end up redoing the factor-and-offset arithmetic themselves, which risks drifting from what DisplayValue shows.

Today the class keeps a per-unit _Factor, _Offset and _Precision. DisplayValue converts a stored value with factor and offset. Round only applies Math.Round with _Precision(nUnit) to the stored value, not the converted one. No public member returns the converted number itself. So a caller who wants the display-unit figure for a calculation or comparison has to reach into the same tables or duplicate the formula. I add a small public function taking the value and an eUnit that returns val * _Factor(nUnit) + _Offset(nUnit), the same formula DisplayValue uses.

I keep it unrounded. Round already exists, and forcing rounding here would lose precision for callers who only need the converted number. The offset matters for units whose zero points differ, so the offset must be added after multiplying. NaN and infinities simply pass through the arithmetic.

A test should pin down:
- a plain factor case,
- a case with a non-zero offset, checking the order of operations,
- that the result equals the number DisplayValue presents, at least where precision hides nothing.